In the custom text tooltip anchor, the local variable that holds the newly instantiated tooltip is called `obj`, which says nothing about what it is. It should be renamed so the method reads clearly, and the tooltip's behaviour must stay exactly the same.

The method shows the overlay and adds a child built from ToolTipPrefab under it. If DisplayedTooltip is set, it destroys that tooltip's game object so only one remains, then fetches the Tooltip component from the new child and sets it up with the title and description. The local holding that child is named `obj`, which hides that it is the tooltip instance rather than, say, the overlay. I'm renaming it to `tooltipObject`. This fits a broader cleanup that replaces vague locals such as `component`, `tvc` and `mr` with descriptive names elsewhere.

This is a pure rename. The order stays the same: the new child is added before the old tooltip is destroyed, and the Tooltip component is read from the new child. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed. The existing tooltip behaviour, one tooltip left after repeated shows with the OnTooltipShown callback still raised, should pass unchanged.